The Porter stemmer does not stem words that contain a "v" after the first letter. Instead it leaves everything up to that "v" untouched and stems only what follows, so "improving" and "improve" do not come out as a match. The whole word should be stemmed so that inflected forms like these compare as equal.

Right now the stemming method strips punctuation and then looks for the first "v" and checks that it sits past index 0. It splits the word there. The part up to and including the "v" is kept aside as `directives`, and only the remainder goes through step1 to step5, and only if that remainder is longer than two characters. For "improving" the remainder is "ing" and for "improve" it is "e". The remainders stem differently or not at all, so once the prefix is put back the two results never line up. The special-casing of "v" has no basis in the Porter algorithm, so patching the split point would still leave a non-standard stemmer. I am dropping the split entirely and running the whole word through the steps.

The length guard still applies, but now to the full word, so words of two letters or fewer come back unchanged. Words that begin with "v" were never split, so they are unaffected. I probably should check whether other callers or existing tests relied on the prefix behaviour. A test should assert that "improving" and "improve" score 1 under the Porter algorithm.